The designer-generated initialization code in this form carries casts that do nothing. The font's character-set argument is wrapped in a byte cast, and the anchor values for the upgrade label and the button are cast to the same enum type the bitwise OR already yields. These casts clutter the code and likely trip analyzer warnings about redundant casts. The wanted outcome is code that reads cleanly, raises no such warnings, and keeps exactly the same layout, anchoring and font behaviour at runtime. It should match the same cleanup being done in the other forms.

In the form's initialization, m_MainText gets a Font built from "Miriam", 12 points, regular style, point units and a charset of 177. That charset is written as ((byte)(177)). The Anchor of m_UpgLabel (Top | Right) and of m_Button (Bottom | Right) is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. The Windows Forms designer emits these casts defensively. They are redundant: OR-ing two AnchorStyles members already gives AnchorStyles, and the constant 177 fits in a byte, so it converts implicitly to the Font constructor's byte parameter.

I am dropping the casts but keeping one pair of parentheses around each OR expression, so the result stays close to the designer's shape and the other forms being cleaned up at the same time. Other forms have multi-line anchor expressions and SqlParameter byte arguments that get the same treatment, so I am keeping the style consistent across files. The one thing to check is that 177 binds to the byte overload of the Font constructor with no ambiguity. A constant integer within byte range converts implicitly, so that should hold. If the designer regenerates this region it will probably put the casts back, which is acceptable.

Behaviour must not change. A sensible check is that the project builds without new warnings, and that at runtime m_MainText.Font.GdiCharSet is still 177. m_UpgLabel should still anchor Top|Right and m_Button Bottom|Right. Opening the form in the designer should also still work.